In the Options dialog, the colour buttons for task states do not respect Cancel. If a user clicks a swatch in the colour picker and then cancels, the new colour can still be applied and saved. Only confirming with OK should change a status colour. A cancelled pick should leave the setting exactly as it was. The options test should cover both paths through the real colour dialog.

The Options handler for bStarted, bPaused, bFinished and bWait shows a ColorDialog and never checks what ShowDialog returns. It then copies cd.Color into the button whenever it differs from the old ForeColor. The comment there assumes a cancelled dialog leaves Color unchanged, but a cancelled dialog can still hold a swatch the user clicked. So I will apply the colour only when ShowDialog returns OK, and drop the comparison with the old colour.

The existing data test sets bPaused.ForeColor to red directly, so it never goes through the dialog and cannot catch this. I will drive the real button clicks instead. The test helper Answering can now close a colour dialog: it picks blue and answers with ColorAnswer. The test clicks bPaused with OK, so the expected value is blue. It then clicks bWait with ColorAnswer set to Cancel. It records My.Settings.wait beforehand and asserts that the value is unchanged after bSC saves. It also asserts that paused is stored as blue and that the list item's ForeColor is blue. The existing font size, hours and refresh checks stay in the same assertion. I reset ColorAnswer to OK right after the cancelled click so later Answering calls are not affected. The test also reads cbFontName.Items(0), so that list should probably be cleared before it is filled, to avoid duplicate entries if the dialog loads again.